Our database access layer reports failures with a messy mix of error codes. The same situation gets a different code depending on which file or method hit it: "not found" results, unexpected exceptions, and failed inserts or queries each have several spellings and naming styles. Clients and scripts that check these codes cannot handle a failure the same way everywhere, and the error catalogue is hard to maintain. I want every database method to report a given kind of failure with one agreed code. Failure detection, logging and return values should stay as they are.

In this file, each data-access method wraps its work in a try/catch and records failures on `result` through `AddErrorCode(new Common.DBMethodResult(...))`. Every catch block uses `DBErrorCode.ERROR_OCCURED` with the method name and `error.Message`. The "nothing found" branches use per-entity codes: `REQUESTED_L2_SERVICE_NOT_FOUND` in GetAccessExtLan, `REQUESTED_NORTHBOUND_COUNTER_NOT_FOUND` in GetNorthBoundCounterById, and `REQUESTED_MASTERBOOTDAEMON_NOT_FOUND` in GetBelrobexMasterBootDaemon. The measurement methods report a failed non-exception path with `INSERTING_MEASUREMENT_FAILED`, even in GetAllMeasurements and the delete path.

The sibling files do the same things under other names. The measurement-result code uses `QueryFailed`, `StoredProceduresFailed` and `NoObjectReturned`. The GUI and component code uses `EXCEPTION`, `NO_RESULT` and SHOUTING_CASE component codes. The migration script uses `DATABASE_RESTORE_ERROR` and `GET_DB_VERSION_FAILED`. So the enum carries several members for one meaning, and a client cannot tell "caught an exception" or "row not found" apart by a single value. The fix is to settle on one code per situation and move every caller onto it. Once nothing references the old members, the enum can shrink.

For this file, I map every catch-block code to `generalExceptionInMethod`, keeping the method name and message arguments. Entity-specific not-found cases for the northbound counter and the master boot daemon go to the shared `DBNotFound`, the same code GetMeasurement and UpdateGuiSettings use for their not-found paths. The L2 service lookup goes to `L2ServiceNotFound`. The measurement failure paths go to `nonExistingTransactionContextId`. That name doesn't describe a failed insert well, but it's the code the measurement-result file uses for the identical "SubmitChanges/query didn't yield a row" branch. Matching it keeps both measurement files consistent, which is the point here. I could instead invent fresh, more descriptive codes per case. That is the pattern that produced the sprawl, though, so I reuse the agreed set.

Only the enum member changes. The surrounding control flow stays as it is: the `sw.Stop()` placement, the `Logging.Write` calls with their tracer, level and text, and the `-1`/`null` return values. The odd timer ordering in InsertNorthboundCounter, documented in its comment, is untouched.

One edge case needs checking. `DBMethodResult` probably formats a message from the code plus its extra arguments. I need to look at the template for each target code and confirm the argument counts still fit. `DBNotFound` and `L2ServiceNotFound` are given no arguments. `nonExistingTransactionContextId` is given only a method name. `generalExceptionInMethod` gets a method name and message, passed positionally here but as an explicit `object[]` in the GUI file, so the constructor presumably takes params. If a template expects a different number of placeholders, the message would break at runtime, not at compile time.

Everything referencing a removed member has to move in the same step, or the build fails. That includes the other access classes, the TXCare migration script, and any client code that switches on the old names, such as GUI error-text lookups or translation tables. That code still needs a search. Tests should pin the mapping. A forced exception in a representative method should yield `generalExceptionInMethod` carrying the method name. Missing northbound counter and master boot daemon lookups should yield `DBNotFound`. A missing L2 service should yield `L2ServiceNotFound`. Each test should also assert that return values such as `-1` and `null` are unchanged.